The item service tests cover BOM editing and related changes, but nothing checks life-cycle state changes, effectivity, item numbering or units of measure. These need checks across the v16, v17 and v18 APIs. The checks should confirm five things. Releasing a parent with an unreleased child is refused unless the change is applied to children. Effectivity reads as Pending before the start date and Effective after it. Returning to Work in Progress produces the next revision. An obsolete item cannot be released directly. Extra item numbers and new units of measure behave correctly, and a duplicate unit name is rejected.

The test class already builds items through the ItemApi helper. It has NewItem, Edit, SetBom, Commit and small accessors like First, A and L. The existing tests check structural edits such as BOM quantity changes. No test calls UpdateLifeCycleStatesAndEffectivity, GetItemEffectivityByItemIdsAndDate, GetItemDeleteRestrictionsByIds, AddItemNumber or AddUnitOfMeasure. Regressions in state rules or restriction codes would therefore go unnoticed, and so would differences between API versions.

I plan one theory run for "v16", "v17" and "v18". That keeps the scenario identical across versions. Releases and revisions build on each other, so I prefer one sequential story: a Motor with a Shaft child. A separate test per rule would each have to rebuild the released parent. The state call has many parameters, so I want a small SetState helper that passes the item ids, the state, applyToChildren, the start date and an empty end date. Restrictions come back as code names. A Codes helper will parse them through a private enum holding only the numbers I assert on: 2004, 2006, 2011 and 2015. That lets the assertions compare integers. Where the reply has no restriction block at all, Codes returns an empty array rather than throwing. The state ids 1, 2 and 3 for Work in Progress, Released and Obsolete live as local constants. I assume these are the seeded defaults, and I should check that against the test host's data.

The sequence runs as follows. Releasing the parent alone should yield ItemChildPreventsState in primaryRestrictions. Releasing with applyToChildren should succeed and list the child in optionalItems. I will set the effective start one day in the past. A query at the current time should then return "Effective". A query one day before the start should return "Pending", which pins the date boundary from both sides. After release, the child's delete restrictions should be exactly ItemLinkPreventsDeletion followed by ItemPreviouslyReleased. The order matters in that comparison, so if the server's order is not stable I need to look at it. Moving the parent back to Work in Progress should give revision "B". Moving it to Obsolete and then straight to Released should give ItemInvalidStateTransition.

For numbering I take the first scheme from GetNumberingSchemesByType with "All". I add a number to the child's master and check it differs from the child's existing number. GetLatestItemByItemNumber with the new number should resolve to the same master. This depends on at least one scheme existing in the seeded data.

For units I add a unit with conversion 10 against base id 4. The returned BaseUofMID should be 4, and the unit should appear in the family for unit 4. A second add with the same name but a different abbreviation should raise a SoapFault. Names and abbreviations carry the version suffix, so the three theory cases do not collide if they share a database. I should confirm whether the host is shared across cases, and that 4 is a valid base unit there.

No production code changes here; this is test coverage only. The main risks are fixtures: seeded state ids, the base unit, and a numbering scheme. If an assertion fails on one version only, that points to a real behavioural difference rather than a test mistake. It should be investigated, not relaxed.